The parameter-set code in the shape actors uses numbered locals like set1, set2, set3 and sub1, so it is hard to tell which set is the outline fill, which is the fill type and which is the colour. The gradient-fill handler's nested fill set should read clearly, in line with the other shape actors, and behave exactly as it does now.

OnRunGradiantFill builds an outer set for kSetObjLineStyle. It then builds a nested set, currently named sub1, created with kColorFillType. It sets a UInt on it and attaches it under kFill. It executes kShapeOulineFill on the frame and disposes both sets, returning whether execution succeeded. The name sub1 says nothing about the set's role. In the sibling OnToParameterSet and OnRun methods I am renaming set1, set2 and set3 to outlineFillSet, fillSet, colorSet, glowSet, shadowSet and outerShadowSet. So I call this nested set fillSet, since it is created with kColorFillType and attached under kFill.

This is a naming change only. Construction order, the SetUInt arguments, the SetItemSet key, the disposal order and the return value all stay as they are. The nested set still pairs kColorFillType with a kCustomDash item. Whether that is intended needs its own look and is not part of a rename. Nothing outside the method refers to the local, so no callers change. A test only needs to confirm the project builds and that the gradient-fill action returns the same result as before.